The queue entry type has two accessors named with single letters: one returns the queued item and the other returns its ranking value. Call sites read like `Head().E().Entity` and `Head().F()`, which says nothing about what comes back. In ranking comparisons it is easy to mix up the item and the rank. Rename the two accessors to descriptive names that state what each returns. Update every caller in the transfer node, link, storage, animation and recording code. Behaviour must not change: queue order, head-only entry for waiting entities, and ranking comparisons all stay as they are.

Right now every consumer of a queue entry calls `E()` to get the wrapped item and `F()` to get its ranking value. In TransferNode that happens in several places. TryEnterFromQueue pulls the entity and token run space out of the entry. TryEnterNode takes the entry before removing it from the display path and releasing it. The admission check compares the entity with the head's item, and for rankings 2 and 3 it compares a freshly evaluated transfer-out condition against the head's rank. CancelQueuedEntry also takes the entry before unsubscribing the events. None of these names says whether you get the item or the number.

The need is readability, not a bug. I rename the accessors to `GetItem()` and `GetRank()`. That matches the Get-prefixed style already used nearby (`GetDisplayPath`, `GetItemQueue`, `GetTransitionState`). `Value` or `Item` as properties would also work, but methods keep the call shape the same, so every edit is a mechanical substitution. It also avoids any question of property semantics on a type whose implementation I am not changing beyond the names.

The rename has to reach every caller in one step or the build breaks. That covers the link-side admission and traveler selection code, the storage queue's clear, limit and flow-adjustment loops, the animation position enumerator, and the recording helpers that read the first, last and indexed items. Those helpers use null-conditional chains like `queue?.Head()?.E()`, and the chains must stay intact. Further callers probably exist elsewhere, so I still need a project-wide search for `.E()` and `.F()` on queue entries. I must not touch unrelated `F()` calls, such as the expression `F(runSpace, ParentRunSpace)` used for the transfer-out condition, which is a different method.

Tests should pin down that behaviour is unchanged. A waiting entity is admitted only when it is the head's item. Ranking 2 admits only a strictly smaller value than the head's rank and ranking 3 only a strictly larger one. Cancelling a queued entry still unsubscribes both the transferring and transferred events. The recording accessors still return NothingValue for an empty queue.